The height threshold split mishandles two cases. With the clamping treatment (HeightThresholdValue), a point lying exactly at the threshold ends up only in the higher part, when clamping should keep it in both parts. With the rim treatment (HeightThresholdValueIfNeiboring4PointIsOK), points that were already invalid in the input get revalidated as rim points. This invents data that was never measured.

In the split loop, the branch for a point at the threshold always invalidates it in one part. Since isEqualHigher is true there, the point is removed from dataLower. That is right when invalid points are simply dropped. Under HeightThresholdValue, though, each part clamps to the threshold, so a point sitting exactly at the threshold is already a valid value for both parts. For that treatment I want to skip the invalidation in this branch and leave the point in both parts, and the surrounding comment should say so. The other treatments keep the existing behaviour.

The rim helper PutHeightThresholdValueIfNeiboringPointIsOK revalidates every invalid point in the part that has a valid 4-neighbour. It cannot tell a hole created by the split from a hole that was already in the input. I add a check that the point is valid in the source data (this.data, as opposed to the data parameter), so only points the split invalidated can become rim points. The doc comment changes to match.

Tests should pin down two things. With clamping, a threshold equal to an existing height keeps that point in the lower part, which shows up in DataLower.TotalValidNumber. With the rim treatment, a point invalidated in the input before processing stays invalid in DataLower even when it has a valid neighbour.